When a TEF transaction is cancelled and the printer fails while printing the cancellation receipt, the rest of the cancellation flow stops. The cancellation of the refund is then never sent to TelriBex. A printing problem should not block that notification. The failure should still be logged.

Right now the cancellation path logs that the TEF transaction was cancelled and then calls BLL.Tef.PrintTefBLL.printTEF on movimento with config.DefaultPrinter. Only after that does it log the "impresso" message and call MovimentoTelriBexBLL.sendCancelamentoPagamento. If printTEF throws, for example because the printer is offline or misconfigured, the exception goes straight past the TelriBex call. The transaction is then cancelled on the TEF side but not reported upstream. The receipt is secondary to keeping the two systems consistent.

I'll wrap just the print call and its success log in a try/catch. The catch uses logException with the same MovimentoIde/Impressora context, so the failure stays visible. Execution then continues to the TelriBex call. I'm keeping the catch narrow instead of wrapping the whole method, so that errors from sendCancelamentoPagamento still propagate as before. I'm also not rethrowing. A test should make printTEF throw and confirm that sendCancelamentoPagamento is still called, and that the exception is logged without the success message.